At the end of a round, the coin total keeps counting after the last coin object has appeared. The saved TotalCoins and the on-screen count end up higher than the coins the player actually saw. The total should match the coins spawned exactly.

In the CoinsManager tick, which runs every mdelay seconds, Instantiate(_coins) only happens while mcounter is below mcoinsLimit. The mcurrentCoinsValue increment sits outside that guard, though. Each tick then updates _coinstext and mcounter and saves the value. The old comment says the total keeps rising until the counter passes pCount + 1. That means the ticks after the limit still bump the total with no coin shown, so the saved total overshoots. The current round test gets around this by asserting only total >= coins.

The smallest fix is to move the increment inside the mcounter < mcoinsLimit branch, so spawning and counting happen together. I could change where ticking stops instead, but that bound probably also governs when the count finishes, so I leave it alone. Extra ticks then simply refresh the text and save the same value again. The comment needs updating to match. The test should now require the saved TotalCoins to equal the spawned coins exactly, and the CoinsCount text should match that total.